When I rename an area on a CE64 plant and send the configuration to the panel, the new name is lost. Reading the panel back shows the old name. This happens on a plant that was read from the panel and also on one opened again after closing. Other edits, such as an added line, do reach the panel. A renamed area should be sent like any other change, so that a later read returns the name I typed. Installers name areas so that people can see where a zone is. Losing those names without warning means the panel no longer matches the plant file.

In CArea's name setter the comparison trims and is case-sensitive. When the name differs and the parent is in edit mode, the setter raises the change flags and resets the family CRC, for example AzzeraCRC(47) for Defender, and it always stores the name. It does not call SetToBeSent, and its comment says the area's own ToBeSend is left alone on purpose. That reasoning does not hold. The area record is what carries the name, and a read takes the name from that record. So the download probably skips the area record because it is not marked to be sent, and the panel keeps the old name. The next read then brings the old name back.

The fix is to call SetToBeSent inside the same branch that handles a real rename with a parent in edit mode, and to update the comment to say why. Marking the area from the general flag or CRC path instead would mark things too widely. I want only the area whose name actually changed. A change of surrounding spaces alone still raises nothing, so it should not mark the area either. A change of case should mark it. Where no parent is set, or the parent is not in edit mode, the behaviour stays as it is: the name is stored and nothing is marked.

The tests need to show the full round trip, not just the flag. In ConnettiReadsACE64IntoANewPlantAgainAfterClose I extend the loop to a third pass. On the second pass the test selects node A01, types "Ingresso" into txtArea(1) and downloads. The third pass reads the panel into a new plant, and after the loop the test checks that Aree("A01").Nome is "Ingresso". The download step moves out of the first-pass branch, so both the first and second passes send. The line count check becomes Math.Min(i - 1, 1), because the line added on the first pass is still there on the third read and no second line is added. The test that reads into a plant and edits outputs gets a matching tail: rename A02 to "Cantina", download, call ReadIntoNewPlant, and assert the name.

Both cases matter. One is a plant freshly read after Connetti, and the other is a plant reopened after File, Chiudi. They may leave the document in different edit states, and the setter only marks the area when the parent is in edit mode.